The toolbar window wiring has closures whose names say nothing, or say the wrong thing. The subject pushers keep their target in a field called `objectArg`. The title setter takes a parameter named `l`, like the Left setter does. The placement updater unpacks its state into `itemstickyDiff`, `tuple` and `option1`, although these values are the UI scale, the safe region and the out-of-range flags. Reading and debugging the placement logic means working out these meanings again each time. The names should describe what each value is, and behaviour must not change at all.

These classes are small `FSharpFunc` closures, and each one does a single thing. `DoubleSubjectPusher` and `BoundsSubjectPusher` keep a `BehaviorSubject` and call `OnNext` on it. The top, left and title setters assign one property on the window. `ToolbarPlacementUpdater` takes a nested tuple, returns early when there is no safe region, writes whether the flags exist into the shared ref cell `isToolbarOutOfRangeVar`, returns early again when there are no flags, and otherwise calls `PositionToolbarWindow`. The logic is fine. The trouble is that the names hide what the values are.

The worst case is the placement updater. Its first tuple item, `itemstickyDiff`, is the value passed to `PositionToolbarWindow` as the scale. The subscription code says placement waits for uiScale, the safe region and the flags, so this item is probably the UI scale. I'll call it `uiScale`. The inner tuple becomes `regionAndFlags`, which is the same name the caller gives to the `combineLatest` stream. `option1` becomes `safeRegion`. `isOutOfRange` already reads well, so I keep it. In the setters I rename `t` to `top` and `l` to `left`. The title setter's `l` is actively misleading, so it becomes `title`. The pushers' field and constructor parameter both change from `objectArg` to `subject`.

I am only renaming, and I'm deliberately not restructuring further. For example, `option2` is just a copy of the safe-region option, and it could be folded away. The `(Unit) null` returns could also be made to match the plain `return null` in `DoubleSubjectPusher`. I'm leaving both alone so the change stays purely mechanical and is easy to check by reading. For the same reason the field `isToolbarOutOfRangeVar` keeps its name.

The fields on the two pushers are public, so renaming `objectArg` can break any code that reads it directly. I need to search the project for `objectArg` and fix any outside references. My expectation is that the subscription code only passes the subject through the constructor, as it does with `new BoundsSubjectPusher(this.win.screenEdgeDist)`. The constructor call in the subscription code passes its argument positionally, so that call is not affected.

The code that builds this updater gets the same cleanup so the two sides match. `source`, `item1`, `source1`, `source2` and `content` become `toolbarBounds`, `boundsSubscription`, `outOfRangeFlags`, `regionAndFlags` and `rootGrid`. That code's ref cell is called `dragging` and has a comment about dragging state. This is wrong, because the cell is the one the updater writes the out-of-range result into. It becomes `isToolbarOutOfRange`, and the comment is corrected. In the DPI and hook handlers, the placeholders `_arg1`, `c` and `tupledArg` become `args`, `compositionTarget` and `dpiChange`.

Nothing in the runtime behaviour should change, so the main check is that the code compiles and existing tests still pass. If a test is wanted, it should pin down the contract: each pusher forwards the exact value it receives to its subject. The placement updater should do nothing when the safe region is missing. When the flags are missing, it should set the shared cell to false and not position the window. When both are present, it should set the cell to true and pass the scale and flags through unchanged. A test like this protects the behaviour no matter what the names are.